The CLM (time-trial) result printing in the impressions screen no longer builds. The classement and section types it uses now expect their arguments differently. Both the scratch printout and the printouts split by category or series need to compile again. They should keep their current output: the classified riders ranked, with the hors-classement riders still listed, abbreviated, in each section.

Today both paths in ImpressionsViewModel pass two lists to ClassementClm.Classer: the riders (c.Coureur) and the hors-classés run through abreger. The result goes into a two-argument SectionClassementClm. The scratch branch builds one untitled section. Sections builds one per title, filtering by CleSection(Categorie, Serie) with OrdinalIgnoreCase. The compile errors suggest Classer now ranks only the classified riders. The abbreviated hors-classés list probably now belongs to SectionClassementClm as its third argument and is no longer fed into the ranking. So in both places I close the Classer call after the rider list and pass the hors-classés list to the section constructor. Both filters stay as they are. The scratch branch still uses all riders and all hors-classés.

I could instead overload Classer to take the old pair again, but that works against the new split between ranking and section content. Moving the argument is the smaller change. Other call sites in the app also need updating to the new signatures: EngagementManuel, the shell, the arrival entry screen and App; they are worth a quick check. A test should confirm that a section keeps its hors-classés list, abbreviated, and that those riders do not affect the ranking. This should hold for scratch and for per-category splits, including a title that differs only in case.